In the A320 unplanned-ditching scenario, two behaviours are wrong. Passengers seated behind row 20 in window seats (columns A and F) are never sent to the overwing exits, although aisle and middle seats on the same side are. They should be split between the left and right overwing exits like their neighbours. Also, when the player opens door 2R after ditching, the fatal "water door" game over fires again every other frame while the player stays in the door-opening behaviour. It should fire once per door-opening attempt and be able to fire again on a later attempt.

In the non-KO branch for passengers with initialSeat.row greater than 20, only columns B and C get an "ExitPlane_StopAtExit" track behavior toward the left overwing, and only D and E toward the right. The left side uses leftOverwingCount to pick the target, falling back to "LeftOverwing2" once the count reaches 3, and the right side does the same with rightOverwingCount. Window seats A and F drop through with no assignment, so they probably fall back to whatever default behavior they already had and ignore the overwing exits. The fix is to add A to the left condition and F to the right one, so window passengers share the same balancing logic. An edge case is that more passengers now compete for the first left or right target before the count limit is reached. I should check that the counters are incremented for these seats too, so the split stays balanced.

The 2R check fires when the leaf behavior is "OpenFloorLevelDoor" with target "2R" and openedWrongExitTriggered is false. Today the else branch clears the flag on any frame where that whole condition is false. That includes the frame right after the trigger, when the flag itself makes the condition false. So the flag toggles, and GameOver is called every second frame while the player keeps opening 2R. The comment claims it stops repeat calls, but it does not. I will clear the flag only when the leaf behavior's name is no longer "OpenFloorLevelDoor", so the reset depends on leaving the behavior rather than on the compound condition. A side effect is that switching straight from opening 2R to opening another door does not clear it, which is harmless because it only guards the 2R case. I will reword the comment to match.

A test should check two things. First, row 21+ passengers in A and F receive "ExitPlane_StopAtExit" with overwing targets on the correct side. Second, holding the 2R open behavior across several frames calls GameOver exactly once, and leaving then re-entering the behavior fires it again.